Sending plain text to a Xirgo device's RS232 port does not work today. SendDataToRs232 ignores the isHexadecimal flag and puts the data into the command unconverted, so callers must hex-encode it themselves. Plain text should be hex-encoded automatically, and data already flagged as hexadecimal should pass through unchanged.

Right now XirgoProtocol.SendDataToRs232 builds the command as "15" followed by the data exactly as given, then UTF-8 encodes that string into the byte command. Its own comment says isHexadecimal and doWrapCdata are ignored. The device expects the payload after "15" in hex, so plain text sent through the shared CommandProtocol signature goes out raw and the device misreads it. To fix this, when isHexadecimal is false I hex-encode the UTF-8 bytes of data with Convert.ToHexString. When it is true I append data as is. doWrapCdata stays ignored, since it probably has no meaning for this protocol.

The description still uses the original data, which keeps it readable. Convert.ToHexString returns uppercase hex, and non-ASCII characters become several bytes. An empty string gives just "15". Callers that already pass hex with the default isHexadecimal=false would now be encoded twice, so those call sites need checking. Tests should cover both flag values, including the exact string and bytes produced for a short ASCII input.